When a speech request for the next line of a sequence is denied, the line set still moves forward, so that line is never heard. Resetting a line set also makes the next request skip the first line. A denied request should leave the position where it was, and a reset should start again at the first line.

Today TryIncrementLinePosition moves LinePosition forward while the speech request is being resolved. That happens before the service decides whether the line may play. If the request is then denied, for example because MaxAvailableLines is reached, the position has already advanced and the skipped line is lost. ZeroLinePosition sets the position to 0, but the next request advances before it picks a line, so after a reset the next line is probably line 1 rather than the first. I'll keep the value from before the advance when TryIncrementLinePosition starts, and add a restore that puts it back. A simple decrement would be wrong when the sequence wraps, since the wrap probably goes through ZeroLinePosition. Storing the earlier value covers the wrap, and it covers the case where the increment fails. For the reset I'll set the position to -1, so the next advance lands on 0.

In SpeechService, RequestSpeech needs to call the restore whenever the result is not Success and the resolved request is a line. The service's reset should probably call the new reset instead of ZeroLinePosition; that still needs a look. The tests should pin these down. A request denied by the line limit leaves LinePosition at 0. The next successful request moves it to 1. After a reset, the next request plays line 0.